Loaders across the WinForms components disagree on which reader style bit means "keep current values when an entry is missing". Each one tests a different, locally named flag. Partial and merge-style loads therefore reset some properties and keep others. Every loader should check the same bit.

In this editor's load, l_Fast comes from testing A_0.Style against IPersistStyles.Fast. When l_Fast is false and no InnerCondition is read, the inner condition is reset. Other loaders work the same way but test their own flags: PersistStyle.Short, PersistStyles.Nested, PersistSysaVoify.Partial and others. So whether a missing value is kept depends on which enum each file happened to use. It does not depend on what the caller asked for. I'll switch every such test to the fully qualified SysaVo.WinForms.Internal.PersistableStyle.KeepOldValues. Qualifying it avoids ambiguity with the local PersistableStyle used in the Data.Internal namespace. I'm not trying to map each legacy flag, since the intent in every case is the same.

This file also calls m_PropertyManager.ShouldSerialize<int>(A_0, 0). The other loaders use the non-generic overload, so I'll drop the type argument here too. I should confirm the overload resolves as expected. Tests should pin two cases: with KeepOldValues set, a missing InnerCondition stays as it was; without it, the condition resets.